In the main MDI window, picking a menu item for a child form that is already open does not reliably bring that form to the front. The existing child is maximized, but another child can stay on top or keep the active state, so the user does not see the screen they just asked for. This happens with the dashboards, self enquiry, re-assign, promotion, cold-call follow-up, reports, reminder and change-password screens. Re-selecting an open screen should bring it forward as the active child, maximized, the same way every time.

Every menu handler here follows one pattern. If the cached form reference is Nothing or disposed, a new form is created, its MdiParent is set to Me, and it is shown. Otherwise the existing instance gets Focus() and then has its WindowState set to Maximized. The reminder branch differs slightly: it creates a new frmReminder and shows it without setting MdiParent in the lines I have, but its reuse branch has the same Focus-then-maximize shape.

The problem is the call to Focus(). On a Form, Focus() only asks for keyboard focus for that control. It does not make the form the active MDI child, and it does not change the z-order among siblings. When another child is the active one, or is maximized above, the targeted form may take focus briefly, but the MDI client keeps a different window on top. Setting WindowState to Maximized then maximizes a form that can still be behind others. Form.Activate() is the call whose job is this: it makes the form the active child, raises it, and gives it focus. For an MDI child that also means the parent's ActiveMdiChild is updated, so any merged menus follow.

I am swapping Focus() for Activate() and keeping the order as activate first, then maximize, in each handler. I considered BringToFront(). It only changes z-order and does not update which child is active, so it would fix half the symptom. Calling both Focus and BringToFront adds noise and is still not the same as activation. Activate() is one call and covers everything. The same edit applies to the other frmMain partial files and to the dashboard, reminder and lead-details forms that reopen shared children through ObjectForm. In a couple of those places the current order is maximize first, then Focus. I will move Activate() ahead of the maximize there too, so every call site behaves the same way.

Edge cases. A child that the user has minimized should still come back. Activate() on a minimized MDI child activates it, and the maximize that follows restores it to full size, so the order is fine. In the frmReminder paths, Me.Close() runs before the target form is activated, which is right: the reminder is gone before the follow-up or enquiry form takes over. Three branches set Remind_EnquiryNo before activating and call wp_FillByRemind between activating and maximizing, and that order stays as it is. If a cached reference is already disposed, the IsNothing/IsDisposed check sends it down the create path, so Activate() is never called on a dead form. The Try/Catch with MsgBox around each handler still covers anything unexpected.

Beyond these files, I should probably grep the whole project for any remaining ".Focus()" call on a Form-typed reference in the reuse pattern, so none are missed. Focus() calls on controls such as text boxes are a different thing and must be left alone. I will also update the one comment that describes focus being set before maximizing, so it says activation.

For testing, I would open two MDI children, A and B, with B active, then choose A's menu item again. A must be frmMain's ActiveMdiChild, must be maximized, and must be drawn above B. I would repeat this with A minimized first, and again with A restored to normal size. For the reminder-driven paths, the follow-up or new-enquiry form should end up active and maximized, with the remind enquiry loaded, after the reminder closes.